Cloning a CMYK iImageC loses its CMYK image type, so the copy is treated as a different kind of image and its channel previews are drawn wrongly. A clone should keep the source's image type, so ink values still render inverted, as they do on the original.

In iImageC, Copy(src) copies FWidth, FHeight, FDepth and the pixel data, but it never copies FImageType. Clone probably goes through Copy. If so, a CMYK source gives a copy with the default or constructor type and not Cmyk. Anything that branches on ImageType then acts differently on the copy. GetOneDepthBitmap is one such case, since it draws CMYK ink inverted. The simplest fix is to assign FImageType from src at the top of Copy, next to the other fields. That way every path through Copy benefits, not just Clone. Patching Clone alone would leave direct Copy callers broken.

I'll still check that Clone really calls Copy, and whether other fields such as resolution are also missed there. The test should build a small 5×3 CMYK image, set one channel-0 pixel to 100, and clone it. It should then assert that the copy's ImageType is Cmyk and that GetOneDepthBitmap(0) shows that pixel as 154 grey.